The payment-stop report returns every customer's payment-stop dates to any login. A branch user should see only their own customers. A sub-HO login should see the customers of its sub-branches. With a dealer (or similar) filter active, it should see the customers of those dealers. Today the per-login restriction has no effect on the results, so users can see other branches' data.

In getPaymentstopdetails the method builds a branch restriction in lcBrcond from the session in loLdcommon. The final SQL never uses it: after the date range and the customer join it appends only a blank string before ORDER BY. The existing test even pins this down by expecting the same two C1 rows for an unrelated dealer code. Appending lcBrcond before ORDER BY is the core fix. Once the condition actually runs, its flaws surface. When the sub-HO loop reaches the last element of gaSubbranchho, the IN list is never closed. The filter loop over gaSubbranchcode opens "AND COD_BRCODE IN (" but its entries look like per-field conditions, so I want a parenthesised OR group, closed in the same last-element case. The dealer-login fallback leaves its subquery unclosed and uses a bare COD_CUSTOMERID, which is ambiguous next to DT in the join. I'll close it and qualify it with TBL_CUSTOMERDTL.

I'm keeping the existing string-building style rather than restructuring the method, to stay close to the code around it. The test gets renamed. It adds a customer C3 under branch D303 with dealer DL3 and a date inside the range. It then checks three things: a plain branch login still gets only C1 and not C3; a sub-HO session with D303 as a sub-branch gets only C3; a session with gnDealerfilter set and DL3 in gaSubbranchcode gets only C3. That covers each of the repaired parenthesis paths. Separately, the line-number parsing in the error logger should pull just the captured digits, not the whole rest of the stack trace.